The blason enchant popup in Popup_Blason still checks its failure results against the old Result.tag names, such as FAIL_HERO_BLASON_NOT_ENOUGH_GOODS and FAIL_HERO_BLASON_MAX_STEP. The shared result enum has been renamed, so these names no longer line up with it. The popup needs to keep showing the right message box for each blason failure: not enough goods, max step reached, main not unlocked, and enchant failure.

In the failure branch of the blason response handler, the code compares res.result against four Result.tag values. For each match it hides m_NoTouchObj and opens a CommonMsgBox. The first two cases pass the result name itself as the message key, through res.result.ToString(). The other two use the fixed keys "Blason_22" and "Blason_23". The result enum and the serializers have been regenerated with different member names, so the old FAIL_HERO_BLASON_* names have to be mapped onto the new ones. The mapping is POWER_WARFARE_BLASON_LACK, MAX_BLASON_ENCHANT, PREVIOUS_INDEX_ERROR and ENCHANT_ERROR.

I keep every branch body as it is and change only the comparison constants. A side effect follows for the first two branches. Because they call ToString(), the message key shown becomes the new enum name, and the localization table probably needs entries for POWER_WARFARE_BLASON_LACK and MAX_BLASON_ENCHANT. That still needs a check. The fixed Blason_22 and Blason_23 keys are not affected. A test should send each of the four results and confirm the expected msgbox key appears and the no-touch blocker is hidden. Other screens that switch on Result.tag probably need the same renaming.